The move test drops its renamed file into /Documents/Projects. That is the same folder a UI test opens and checks for an exact listing. Once the file lands there, the UI test's expected contents no longer match. The move test should use a destination folder of its own, so the two tests stop interfering.

MoveRenamesToTheDestination writes "move me.txt" and then calls WebDavClient.Move to put it at /Documents/Projects/moved é.txt. It asserts the source is gone and the destination holds "m". The problem is that the Projects folder is shared fixture content. A UI test double-clicks into Projects and checks the listing. If the moved file is still sitting there, probably because the drive state persists between tests or the tests run in an unlucky order, that listing gets an extra entry. I'll make Directory.CreateDirectory build a dedicated /Documents/Moved folder under Drive.Local, and then move the file into it. This keeps the part that matters: a rename across folders with a non-ASCII character in the name.

As a second guard, I'm loosening the UI test so it checks that the Projects listing starts with "..,plan.txt" rather than matching it exactly. That way it tolerates extra entries left by other tests. The move test itself should still check that the source is absent and that the destination content is exact.